The hex converters for long, byte and byte array still accept a hexadecimal string on read ("0x..." or hex digit pairs), even though they only ever write hex literals. I want reading limited to the literal form they write, so the accepted input matches the output and there is one JSON shape to support.

Right now ReadJson in the long converter checks whether the token is a String. If it is, it strips "0x" and parses the rest with NumberStyles.HexNumber. Otherwise it hands reader.Value to Convert.ToInt64. The byte converter follows the same pattern with Convert.ToByte. The byte array converter has a String case that calls Convert.FromHexString. The writers only emit unquoted hex literals such as 0xFFFF, and per the header comments Newtonsoft's reader takes those back as integers, so the string branch isn't needed to read our own output. It just adds a second format to support. So I'm dropping the string handling and calling Convert.ToInt64(reader.Value) directly, which also makes the System.Globalization import unused.

There is an edge case to accept. A quoted string like "0xFF" no longer parses as hex, and Convert.ToInt64 on it will probably throw a FormatException. I should still check whether any stored files or other code write the quoted form. The header comments on all three converters need to stop mentioning hex strings. The byte and byte-array converters are being changed the same way. A test should round-trip a value through the writer and back, and should pin down how a quoted hex string is now handled.